Several gameplay problems appear after switching classes. Each class change stacks another click handler on the action buttons, so one click can run old actions too. A class with no rope action fails to walk. Eating at full stamina spends food for nothing. These should be fixed, and tests should cover the new cave behaviour.

Today, every time the class data changes, PlayerActionUI adds a fresh OnClick lambda to each button and never removes the old one. After a switch, clicking "Eat" can also fire the previous class's action on that button. To fix this I keep the handler registered per button, unsubscribe it before adding the new one, and create that store in Awake. The motion loop reads MinSlope from the rope action through FirstOrDefault without a null check, so a class with no UseRope entry throws. Defaulting to 0 lets it walk. Eating now refuses when stamina is full, so no stock is spent.

The cave tests need to pin these down. After pressing W and switching to Veteran, one click on Eat should start eating and leave the Eat stock at 0. An Explorer with its rope action stripped should still travel more than 1 after a second. The existing resting test ate at full stamina, and that is now a no-op. So it first walks until stamina drops, then eats and waits until eating ends before walking on.